The exam client's main form needs the member points-per-coin value (how many VIP points each gold coin is worth). Today it has no way to read it. The value should come from the local settings like the client's other user settings, so code that relies on it builds and shows the configured number.

Code elsewhere in this class probably reaches the value through a path of the form settings, course data, system config, vipPointPerCoin. Nothing in the class provides that path yet. I could rewrite each caller to read the setting directly. Instead I'll add a small private read-only field, _ps, with nested PointSettings, CourseSettings and SysSettings classes whose vipPointPerCoin property calls CusSettingHelper.GetSettingValue("vipPointPerCoin"). That way the callers' existing member path still resolves and I don't have to touch them. The getter reads the setting on every access rather than caching it, so a value changed at runtime is seen the next time it's read.

Edge cases: CusSettingHelper returns an empty string for a missing key, and it has no default for this key. Any caller that parses the value as a number must handle empty input, and I still need to check those callers. A test should store a value under vipPointPerCoin and read it back through the property, and also confirm that an unset key gives an empty string.